In the save dialog, picking an existing file that is not .xlsm and confirming the overwrite deletes that file. Then the dialog only reopens, because the extension is wrong. A file that cannot be used should never be offered for overwriting or removed.

At present, when a path is chosen, the File.Exists branch runs first. It checks whether a workbook with that path is open and asks whether to overwrite. If the user agrees, the existing file is deleted. Only after that does CheckExtension reject anything that is not ".xlsm", compared case-insensitively, and the dialog reopens. The comment on CheckExtension even records this ordering. So a user who picks an existing .xlsx or .txt by mistake loses that file and gets nothing in return.

The smallest fix is to enter the "already exists" handling only when CheckExtension also passes. A wrong extension then skips straight to the later rejection, and the file stays on disk. I could move the extension check ahead of the whole block instead. Gating the condition keeps the existing flow and messages the same for .xlsm files. The comment on CheckExtension needs rewording to match. A test should pick an existing non-.xlsm file and assert that no overwrite prompt appears, that the file still exists, and that the dialog reopens. It should also assert that an existing ".XLSM" file is still offered for overwrite.